The generated Ebx type classes write the null type argument of EbxFieldMetaAttribute with an explicit cast, sometimes as (System.Type)null and sometimes as (global::System.Type)null. This adds noise and is inconsistent across files. A plain null, written the same way everywhere, is wanted.

Every field attribute here passes the third argument of EbxFieldMetaAttribute as a cast null. In this file that is (System.Type)null on ValronoScale and FieldFlagChanged0. Elsewhere the same spot reads (global::System.Type)null. The cast only tells the compiler what type the null is. If the constructor has one overload whose third parameter is a Type, a bare null binds to it just the same, and the attribute metadata does not change. Dropping the cast throughout also removes the mixed System and global::System spellings.

Before I strip it, I want to check that EbxFieldMetaAttribute has no second constructor where a bare null in that position would be ambiguous, since that would break the build. The change has to reach every generated file, including those with uint literals like 32u, and probably the template that emits them too. The test is that the project compiles and reflection returns the same attribute values as before.